Assigning marked areas ("Markierte Gebiete zuordnen") to a district does not work when the marking layer is the symbol layer of a symbol analysis. If I set the symbols as the selection target, mark the symbol for an area and assign it to another district, the area under that symbol is not assigned correctly and an error is traced. Marking the symbols should behave like marking the areas themselves: the area under each marked symbol moves to the chosen district, other areas stay where they are, and no error appears.

The assign-selected-areas command picks one of three paths for the current selection. If the selection sits on the destination's base layer, the selected keys are used directly. If it sits on the destination structure itself, the keys are first mapped to their base keys. Otherwise the match is spatial, through the selection's mask. Both layer checks compare gl.LogicalLayer against the destination, but the command also has logLayerSrc, which is probably the logical layer the selection actually resolves to.

When the selection target is a symbol analysis layer, gl.LogicalLayer is probably not the layer the symbols' keys refer to, or it is not usable at all. So the key-based branches are missed or fail, and the command ends in the wrong path or traces an error. The symbols of a symbol analysis on the district base layer carry the base keys (A00, A10), so the selection should take the direct-key branch.

The smallest fix is to use logLayerSrc in both comparisons, the base-layer one and the destination-structure one. The decision then rests on what the selection refers to logically, not on the geographic layer object. I prefer this to a special case for SymbolAnalysisLayer, because any other analysis layer that resolves to the same logical layer is handled the same way. The spatial fallback and the body of each branch stay as they are. I still need to check that logLayerSrc is set for plain geographic layer selections in the same way, so the existing cases keep their behaviour.

The test builds the plugin on a map and takes the geographic layer of the district base layer. It adds a table with values for A00 and A10 and inserts a Symbolanalyse on that layer. It sets the symbol layer as the map's SelectionTarget, selects the A00 symbol, and checks that A00 starts in "Sued". Then it creates the command by reflection, sets Destination, WindowlessHostControl and DestinationKey "Nord", and runs it while counting TraceHelper.TracingError events. It must show zero errors, A00 now in "Nord", and A10 still in "Sued", so that only the area under the marked symbol is reassigned.